After the VR session ends and the headset becomes selectable again, a brief glance at it just as it returns to its place seems able to start a second login at once. A second login should need a full gaze, just as the first one does.

The existing test ends the session, runs the engine for 5.9 seconds and checks that the headset's BoxCollider is still disabled. It then runs another 0.1 seconds and expects the headset back at (-3.25, 5.37, 4.63), rotated 0, 40, 0, with its collider enabled. No gaze happens during that step, so it never checks how the headset responds to being looked at right as it becomes selectable. My guess is that gaze progress or a gazed-at flag from the first login is kept through the session and never cleared. If so, a short look would finish a gaze that is already mostly done, when it should start a new one.

The fix probably belongs in the headset's gaze handling. Whatever counts toward a login should reset when the headset is re-enabled, or each time the gaze starts. A guard that only checks whether the collider is enabled would not help, because the collider is already enabled by then. In the test I replace the plain 0.1-second run with Scene.Gaze calling headset.SetGazedAt for 0.1 seconds, then one Engine.Frame. After that the position, rotation and enabled-collider checks should still pass. The lines that follow should confirm that no new session has started, for example that vrRoom is still inactive.